ReciboCaja (the cash receipt) cannot be handled through the shared contracts that other documents such as Venta, NotaVenta and Recibo are being wired to: IOperable, IAsociableConTransaccion and IBusinessObject. Generic code that needs a document's id, number, date, total, association title or description cannot treat a cash receipt like the others. The receipt's number and id are also missing from the data-layer metadata, and its date is tracked in padmin under the column name rather than the property name. The receipt should fit these contracts, and it should also expose its window title through a plain method call.

Today ReciboCaja has the right members, but none of them are tied to an interface. numero and id are plain properties with no Dal.Prop attribute, though their setters still push values into padmin. fecha carries Dal.Prop("emision", "date", False) and its setter writes padmin("emision"). The loader reads the date back with Convert.ToDateTime(padmin("emision")). total, the private titulo_asociacion and descripcion also stand alone. So nothing that works through IOperable, IAsociableConTransaccion or IBusinessObject can reach a cash receipt.

My fix is to bind each existing member to its interface slot rather than adding wrapper members. numero and id map to IOperable. fecha, total and titulo_asociacion map to fecha, total and titulo on IAsociableConTransaccion, and descripcion maps to IBusinessObject. titulo_asociacion can stay Private, because VB allows a private member to implement an interface member. numero gets Dal.Prop("numero", "varchar", False). id gets Dal.Prop("id", "int4", True, True, "recibos_caja_id_seq") so the data layer knows it is the generated key and which sequence feeds it. The other classes use "documentos_id_seq", but receipts have their own sequence. The numero doc comment still says it has no Dal.Prop and is stale after this, so I should reword it.

The padmin key is the subtle part. Venta now writes "idReferenciaContacto", and NotaVenta writes "emision" and "rubro". That suggests padmin is moving to property names as keys, so fecha should write and read padmin("fecha") while Dal.Prop keeps the "emision" column. The setter and the loader have to change together. The comment in the loader says setters fill padmin and the dirty state is cleared afterwards, so the loader reading the same key the setter wrote is consistent. I still need to check how padmin is filled on load and how dirty is turned into an update. If it fills by column name, the key "fecha" would be missing when the loader reads it.

I also want a public method that takes the `nuevo` flag and returns titulo(nuevo), matching what Venta and NotaVenta expose as ToString(nuevo). A test should load an existing receipt and confirm the date round-trips through padmin("fecha"). It should confirm that a freshly loaded receipt is not dirty, and that changing fecha marks it dirty and persists to the emision column. It should also confirm that casting to each interface returns the same id, numero, total and titulo values as the concrete properties.